The Heal test for Kelvin fakes his injury by draining health directly, so it never shows that Heal repairs damage he actually takes in play. The test should have Kelvin hurt by an enemy, check the health he loses, then confirm Heal restores him fully.

The current test, Heal_FillsHisHealth, calls Kelvin().DrainHealth(60) before clicking "Heal". That writes the health value straight into the helper and skips the way damage reaches him in the game. A Heal that only resets the field set by DrainHealth would still pass, while real injuries might go untouched. The vehicle tests are moving the same way. They replace direct state writes such as setting IsInGolfCart with actual input like "key E" and "hold W".

The new version teleports the player with PlayerTeleportUtil.GotoPosition to a spot at (-8, 0, 27), which is probably near an enemy. It uses the "Bring here" button on Kelvin's MAIN row to call him over, then waits 1.5 seconds. The test needs the TheForest.Utils import for the teleport utility. Asserting 92 health before Heal pins down that the enemy really dealt damage. Without that check, a Heal that does nothing would still pass if the enemy never hurt him. The test then checks that health returns to 100 and that "Kelvin healed" is shown. The exact 92 depends on how the enemy deals damage and on the timing, so it still needs a look to confirm it is deterministic.